Some names in the server config and remote-fetch code mislead the reader. A loop variable called `payload` actually holds a remote config key, and a fetch task is stored in a throwaway local that adds noise. Tidy these so the code reads as what it does, with no change in behaviour.

The fetch method stores the result of FirebaseRemoteConfig.FetchAsync(System.TimeSpan.Zero) in a local Task and then calls ContinueWithOnMainThread(remoteConfigFetchComplete) on it. The local is never used again, so I'll chain the continuation straight onto the FetchAsync call. That keeps the same zero cache window and the same callback on the main thread. Further down, the loop over newValues.Keys names its variable `payload`, but it is the config key used to index newValues. The actual payload is the string split on '='. Renaming it to `configKey` makes that clear.

This is part of a wider naming cleanup alongside renames in other classes. In this file nothing else depends on these two locals. The pair-splitting logic, including skipping values without '=', stays as it is. I'd have no new test pin anything down beyond confirming that remote config still fetches and that values parse the same way as before.